The swipe and distance script looks up the selected bike through PlayerPrefs and the PlayArea's bike array on every frame just to read its position. This is wasteful per-frame work. The bike's transform should be resolved once and reused, with distance tracking behaving as it does today.

In Start, EasyTouchSwipe reads PlayerPrefs.GetInt("Bike"), indexes playArea.Bike with it and takes the transform's position to seed lastPosition. Update then repeats the same PlayerPrefs read, array index and transform access every frame before adding the distance to travelled. The selected bike probably doesn't change during a run, so the repeated lookup buys nothing and costs a PlayerPrefs call plus a GetComponent-style transform fetch each frame. I'll resolve the bike's Transform once in Start into a field and read its position both there and in Update.

Caching the Transform rather than the starting position matters, because the position changes as the bike moves. One edge case: if the chosen bike were swapped mid-run, the cached transform would go stale. It still needs a look whether anything changes the "Bike" pref or replaces objects in playArea.Bike during play. Another: if that bike object were destroyed, the cached reference would fail just as the per-frame lookup does today. A test should confirm that travelled and dis still grow with the bike's real movement.